The research tests have no coverage for queuing the same research a second time. The intended behaviour is a toggle: the second queue call removes the research from the queue, and nothing is started, completed or charged. This needs a test so the toggle cannot regress unnoticed.

The research test class already checks that a queued research with enough points completes and that its cost comes out of the shared "research-points" stock. What has no test is a second AddToQueue call on an entry that is already queued. Players will do this from the research window, and a quiet regression there could leave a duplicate in the queue or charge points twice. I will add a test that starts a new game with the seed the other tests use and gives the player 30 research points. It queues "workshop" and asserts GetPlaceInQueue returns 1, then queues it again and runs a few frames.

The test should check four things. CurrentResearch is null, so nothing started in the meantime. The place in queue is -1. The research is not complete. All 30 points are still in the shared stock. I run frames after the second call so that any queue processing would show up as spent points or a started research. Whether the manager already treats a repeat call as a toggle still needs a look. If it does not, AddToQueue has to change to match.